The structure component of the Amalgam bug localizer cannot be used from outside its assembly. There is no public way to build one from a set of source files or to ask it how well a file matches a bug report. Tests and callers should be able to build it from source files, a choice of constructs, a mixed-mode switch and optional per-part weights, with no weights meaning equal weighting. They should then get a score for any file against any bug report. Callers also need construct choices for All, Separate and Expanded.

Right now the component only holds internal fields: a `documentSplitter`, a `corpus` and `partWeights` as an F# list. Nothing public fills them in or reads them. The new test suite builds `SourceFile`, `BugReport` and `Commit` through newly public constructors, so this component needs the same treatment. I'll add a constructor that configures a `DocumentSplitter` with the selected constructs and mixed mode. It folds every file's parts into one sequence through the existing `AppendPartsFunction` closure and builds the `Corpus` from that. I'm keeping the F# list and closure style the class already uses rather than switching to plain LINQ, so the fields keep their types.

For weights, an empty list should mean every part weighs 1.0. I'll build that from `RangeWeightSequence`. `ListModule.OfSeq` materializes the whole sequence, though, so I still need to check that this closure yields a finite sequence of 1.0 values long enough to cover every part. Scoring zips the file's parts with the weights and sums weight × (similarity to the summary terms + similarity to the description terms). Zip stops at the shorter side, so a caller who passes fewer weights than there are parts silently drops the trailing parts. The doc comment should say that parts are paired with weights by position.

The enum gets `All` as an alias of `Complete`, plus `Separate` and `Expanded` at 300 and 400, well clear of the construct values. A test should build a small corpus and check that `scoreFor` equals the hand-computed weighted sum. It should also check that empty weights match explicit 1.0 weights.